The GUI test classes for import and for the export wizard each carry an identical private helper that copies a folder tree recursively. The plain import tests do the same job again with a hand-written loop of their own. The folder-copy logic should live in one place that every test can use. That way a fix or a change to how fixtures and the kit are staged applies to all tests at once, and no copy is left to drift.

At the moment MainFormImportTests and ExportWizardTests each define a Private Shared CopyFolder. It creates the target directory, copies every file in the source, then recurses into each subdirectory. The two copies match line for line. ImportTests.CopyFixture does the same thing differently: it enumerates files with SearchOption.AllDirectories, cuts off the fixture prefix, and creates each parent directory before copying. The Kit module already holds the shared test plumbing, such as KitPath, RepoRoot, UseAppliance and Run, so a public CopyFolder belongs there with them. The callers then change to Kit.CopyFolder and the private copies go away.

One behavioural difference needs a thought. The recursive version creates empty subdirectories, and the AllDirectories loop does not. For the Export36 fixture that probably makes no difference, or at most adds empty folders the importer is likely to ignore. File.Copy is called without overwrite, so copying into a target that already holds those files still throws, as it does today. The scratch and GUID folders should be fresh, so that should be fine. Nothing new needs testing. The existing import, main-form and export-wizard tests should still pass after the move. I should also check whether any other test file declares its own copy loop that ought to switch over.